Aircraft keep acting as if a sunk vessel were still in play. A plane whose home carrier has sunk still estimates its return against it, keeps forming up over it, and tries to land on it. Sunk hostile vessels, including sunk submarines, can also still be picked as targets. This wastes sorties and fuel on wrecks, and it leaves planes with nowhere to land when a live carrier is nearby. Aircraft should treat a sunk carrier as gone and divert to the nearest friendly carrier. They should also never pick a sunk vessel as a target.

Today the aircraft logic treats a carrier as lost only when FindVessel returns null or the vessel has no AirGroup. A sunk vessel probably stays in state.Vessels for a while with its AirGroup still set, so it passes that test. That affects three places. The fuel-return estimate keeps measuring the distance to the wreck. UpdateFormingUp only stops forming up if WingLaunching says no, so whether it stops on a sunk ship depends on how WingLaunching treats one. UpdateReturning keeps steering toward the wreck and never falls back to NearestFriendlyCarrier. The two hostile-vessel scans have the same gap: they filter on Depth against SafeDepth and Iff.Hostile, and the submarine scan also on Spec.Class, but never on IsSunk, so a surfaced wreck can become the nearest target.

The cleanest fix is to add carrier.IsSunk to the existing "carrier unusable" conditions. Each of them already has the right fallback. The estimate and UpdateReturning switch to NearestFriendlyCarrier, and forming up simply ends. I could instead clear AirGroup when a ship sinks so the null checks catch it. But that would change what other code sees about a sunk ship, and the IsSunk flag states the intent directly. The existing comment already says that only UpdateReturning adopts a new carrier, so I keep that split and only widen the "lost" wording to "lost or sunk".

NearestFriendlyCarrier itself needs a look. If it does not already skip sunk vessels, the fallback could return the same wreck, and nothing would be fixed. In the target scans I test IsSunk first, so a wreck is dropped before the distance and CanSee work. Shallow or surfaced wrecks are the exact case this covers, because a wreck below SafeDepth is already skipped.

Tests should cover several cases. A plane that is returning to a carrier which then sinks should re-home to a live friendly carrier, or keep circling and draining fuel if none exists. A plane that is forming up when its carrier sinks should stop forming up. The fuel estimate should measure the distance to the substitute carrier. A sunk hostile submarine or ship that is inside sight range and shallower than SafeDepth should never be chosen as a target while a live one is present.